The pile-creation code in this plugin uses names that don't say what they do. The method that reads the pile's global top elevation for the RAWBP user property is called "Kompresija", which has nothing to do with its job. The placement method names its two beams "one" and "two", and the cut plane, solid and rounding offset are called "c1", "s1" and "a". This makes the code hard to follow and easy to misread when someone edits it. Rename them so each name states its role. Behaviour must stay exactly the same.

Right now the three pile-creation paths each zero a local k and pass it, with the new pile beam, into Kompresija. They round the result to two decimals and store it in RAWBP. Kompresija sets a global transformation plane, selects the beam and reads MaximumPoint.Z from its solid, then restores the previous work plane. So it returns the pile's top elevation in global coordinates. The name describes none of that, and the comment above the method already says "Top elevation of the pile in global coordinates". I'll rename it GetTopElevation and update all three call sites. It's private, so those calls should be the only references, but I'll search the project to make sure nothing else calls it.

DefBeamAndCast takes "one" and "two" by ref. The comments call them Beam1 (pile) and Beam2, and the second is a copy of the first with a Z range that starts at the embedment depth and reaches at least 0.26 below the bottom face. I'll name them pile and cast, matching the method's own name. The callers pass their arguments by position with ref, so renaming the parameters doesn't affect them. Inside the method, c1 becomes headCut, following the "Cut plane for the pile head" comment. In GetTopElevation, the parameter becomes pile and s1 becomes solid. I'm fully qualifying Tekla.Structures.Model.Solid as before, so the local name solid can't clash with the type name.

In offsetRounding, the ref parameter "a" is reused several times: first as the raw offset, then as the quotient, the ceiling, the rounded total, and finally the offset again. I'll call it offset, because that's what callers get back. I'll also update the worked example in the comment ("so a is 20") so it still matches. I'm keeping the intermediate reuse instead of splitting it into separate locals. Splitting it would be cleaner, but it goes beyond a rename and risks changing the arithmetic. The point here is that the numbers stay the same.

A couple of edge cases need checking. Renaming a parameter to "pile" must not shadow a field. The method refers to pileMinPoint and userInput but, as far as I can see, no field called pile. I should still check the class members to be sure. Likewise, "cast" is not a reserved word in C#, so it's a valid identifier. I'll leave pileBeam at the call sites alone, since it's already descriptive. I'm also leaving offsetRounding's lower-case style and the other Croatian-looking names elsewhere alone, to keep this change limited to the parts that confuse readers most.

Nothing else should need to change. The ref semantics, the insert-before-cut ordering, the 0.26 clearance below the bottom face, and the user property writes all stay exactly as they are. No public signatures change.

For verification, the compile is the main check. A quick regression run on a sample model would also help, comparing RAWBP values, pile and cast Z coordinates, and the head cut position before and after. One case to include is total 530 with round 50 and roundOffset 0, which should still give an offset of 20. They should be identical.